The static registry of plug-in handlers, keyed by common path, is not thread-safe. If several threads ask for a handler at the same time, or clear version caches while another thread registers a handler, the dictionary can be corrupted or throw. Concurrent callers need to get exactly one shared handler per path, with no errors.

Today GetPlugInHandler does an unguarded TryGetValue followed by Add on the static plugInHandlers Dictionary, and the summary comment even admits the dictionary is not synchronised. Two threads asking for the same new path can both miss the lookup. Both then construct a PlugInHandler, and the second Add throws on the duplicate key. Worse, Dictionary mutation under concurrency can corrupt its internal state. The whole point of the registry is that locks and version caches are shared per path, and a race that yields two handlers defeats that. ClearPlugInVersionCaches enumerates the same dictionary, so a concurrent Add would invalidate the enumerator.

I'll lock on the dictionary itself in both methods and update the comment to say so. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its factory can run more than once and it changes the field's type. A simple lock keeps check-and-create atomic, so exactly one handler is built per path. Holding the lock while clearing caches is acceptable, though ClearPlugInVersionCache probably shouldn't call back into the registry, or it could deadlock. A test should hammer GetPlugInHandler for one path from many threads and check that every caller gets the same instance and nothing throws.